In the two frequency handlers, btnRead_U_Freq_Click and the calibration click handler, the guard against having neither Analog nor DMR ticked tests chbox_U_AnaFreq by casting its CheckState to int and comparing it to 0. Its partner checkbox is compared to the enum. The check should read the same way for both boxes, so a reader does not have to know that 0 means Unchecked.

Each handler rejects the case where both chbox_U_AnaFreq and chbox_U_DigFreq are unchecked, shows "Please Select Analog Or DMR" and returns. The analog side is written as (int)CheckState == 0 and the digital side as CheckState == System.Windows.Forms.CheckState.Unchecked. Behaviour is correct, because Unchecked is 0. The comment above the first guard even has to explain that 0 means Unchecked. I'll compare the analog box against CheckState.Unchecked. That matches the digital side and makes the comment redundant.

The related cleanup removes redundant casts like the (decimal) assignments to NumericUpDown.Value and the (UInt16) on 0xaaaa. I'll use the short CheckState name on the analog side, assuming System.Windows.Forms is imported in this file, which still needs a check. I'm leaving the digital side fully qualified. The logic does not change. Indeterminate still counts as selected, so a test should confirm that only the both-Unchecked combination shows the message, in both handlers.